Address search splices the user's street, number, city and zip text straight into the query filter inside double quotes. A street search whose text contains a double quote breaks the query instead of finding nothing. The search text should be taken literally, so a quote is matched as an ordinary character. The `*` wildcard should keep working as it does now.

Today `BuildQuery` builds the filter by concatenation, for example `$0 like "` + strStreet + `"`, and does the same for number, city and zip. A `"` in the input ends the string literal early, and the rest of the text becomes part of the filter syntax. Escaping quotes by hand would be fragile. Instead I'll have the filter refer to placeholders `@v0`, `@v1`, … and carry the values alongside in a list. `PerformQuery` and `BeginQuery` get an optional `listValues` and bind them with `cmd.Parameters.AddWithValue`. The old path seems to turn `*` into `%` somewhere in the filter handling, so I'll apply that same replacement to string values when binding. That way "Lin*" still works as a prefix search.

Each placeholder's index must match the `$n` index, because `iCurrIndex` drives both. The numeric zip branch stays an inlined number and adds no value. That is probably fine, but the index then gets out of step if anything came after it. The async thread unpacks `objs[5]`, so I need to check any other callers of `AsyncQueryMethod`. The test should pin down two things. `SearchStreetAndNumber` with "Lin*" and "3" should return exactly house number "3". A street text with an embedded quote should return an empty list and not throw.